The toolbar field for the "KillingList" button is misspelled as killingTitelButton. Across the add-in, local names are cryptic or misleading, such as aboutFrom, viewReport, iitem, bbb, flhs and a1 to a4. This makes the code hard to read and search. Names should be correct and descriptive, with no change in behaviour.

In this file, the public static field killingTitelButton holds the toolbar button created with AddInsUI.AddButtonToAntiSpammerBar(toolbar, "KillingList"). The same field is then passed to Events.RegisterEvent_StandardBoxButton. "Titel" is a typo for "Title", and it fits poorly with the KillingTitleList form that the button opens. I will rename the declaration and both uses to killingTitleButton. The "KillingList" caption and event key strings stay exactly as they are, because the event wiring probably matches on them. Since the field is public static, other files may refer to Connect.killingTitelButton, so I need to search the whole project and update every reference. Otherwise the build breaks.

This belongs to a wider naming cleanup in the event and mail-handling code. That cleanup renames locals like iitem to contactItem, bbb to updateThread, flhs to choice and a1 to a4 to meaningful names. Those are local renames only. I am not renaming things I don't own, such as the "SolustionList" table name or the project namespace spelling. A clean compile and unchanged button behaviour are the real check. No new test is needed beyond confirming the KillingList button still opens its form.